When a leftover "u.exe" is handled at startup, and autostart update or the update argument is also active, the update can start a second time. Closing the download window does not stop an update that is still running, unlike the close button. Both should behave consistently.

In the form's startup code, an update thread `thr` may already be running by the time the autostart check is reached. This happens when the leftover "u.exe" is found and handled earlier. The check itself only looks at `Settings.Default.AutostartUpdate || argUpdate`, so it calls `picUpdate_Click` again and starts a second update. I plan to add `thr == null` to that condition. That is simpler than adding a separate flag, because the thread reference already says whether an update has begun.

In `Download_FormClosing`, any close reason other than `ApplicationExitCall` just calls `Application.Exit()`. I will abort `thr` first when it is non-null, which is what the close button does. I will keep the `ApplicationExitCall` guard so the Mono re-entry is still skipped. One thing still needs a look: whether `thr` gets reset to null after it finishes, since calling Abort on a thread that has already completed should be harmless. A test should confirm that only one update runs when "u.exe" is present and autostart is on, and that closing mid-update stops the thread.